In the corrective action screen, attachments loaded for an existing action are not tied to that action. They get no source id, or the wrong one. As a result they may be saved or looked up without their action. Separately, the Save & Continue and Save & Close commands become enabled whenever the navigation context is dirty, even if the caller gave no matching save callback, so the buttons are live with nothing to run. Attachments should always carry the action's id, and each save command should be enabled only when its callback exists and there are changes.

When parameters arrive, the view model builds MarineCorrectiveAction in an object initializer from the incoming item. As part of that it calls GetActionAttachmentList to wrap the item's ActionAttachment documents in a DocumentDetailCollectionViewModel. That helper sets SourceId from the MarineCorrectiveAction property. This has two faults. First, the condition is inverted: it returns MacId only when string.IsNullOrWhiteSpace(MacId) is true, so a real id is never used. Second, while the initializer is still running, the property does not yet hold the action being built. It holds whatever was there before, probably null, and then the ternary yields null anyway.

Flipping the check alone would not be enough, because it would still read the wrong object. I will have the helper take the mac id as a parameter, and the caller will pass item.MacId, which is the value that belongs to this action. The helper will set SourceId to that id when it is not blank and to null otherwise. GetActionAttachmentList is private, so any call sites to update are in this class. I still need to search for any other callers before changing the signature. The existing comment about returning null for an empty list stays valid, and InitilizationAttachment still builds the empty collection in that case. A blank or missing MacId on a new action should still give a null SourceId, not an empty string.

The save predicates are written as (callback present and action dirty) or (context dirty). With that shape, a dirty NavigationContext alone enables the command, even when OnSaveContinueChanged or OnSaveChanged is null. The comment states this as deliberate, but an enabled button with nothing to call is not useful. SaveContinue and SaveClose probably invoke those callbacks, so I need to check whether they guard against null. I will restructure both so the _param and callback checks gate the whole expression, and the two dirty checks become alternatives inside it. The comments will change to match. CanSaveClose keeps saying it follows the same rule with its own callback.

I will also reset _initilization to false at the start of the parameter-loading block. The parameter block can run for a new set of parameters, and I want the flag to describe the load that is starting rather than a previous one. I still need to trace where _initilization is set back to true and where it is read, probably in dirty tracking or RaiseCommandChanges. That will show whether resetting it here suppresses or triggers change notifications at the wrong time.

Tests should check several cases. Loading an item with a non-empty MacId gives an attachment collection whose SourceId equals that MacId. A blank MacId gives a null SourceId. CanSaveContinue and CanSaveClose return false when their callback is null, even if NavigationContext.IsDirty is true. They return true when the callback exists and either the action or the context is dirty. They return false when the callback exists but nothing is dirty.